The loop variables across JugglerPlugin that walk AlrotecXmlNode collections have cryptic names like "mn", "mw" and "childMn". Anyone reading the window drop, undo/redo, transparency and NDI-assignment code has to work out each time whether the variable is a canvas window or a child element of a window. I want these loops to use names that say which one they hold, so the code reads clearly and is easier to maintain. This is a readability cleanup only. The plugin's behaviour must not change in any way: the same objects get toggled, shown, hidden and updated as today.

Throughout JugglerPlugin, foreach loops over AlrotecXmlNode collections use the names "mn" or "mw", plus "childMn" in one nested case. These are probably leftovers of some earlier naming scheme, and they no longer say anything. The loops fall into two kinds. Some iterate canvas.children or availableWindowMenu.children, where each element is a window widget. The transparency block casts nothing but treats each element as a window with a BoxCollider2D. GetWindow casts the element to Widget and compares its name attribute. The other loops iterate w.children, toDrop.children, _group.children or widgetClicked.parent.children, where each element is a sub-element of a window, such as the NDIRx watermark, the LED node or the window drop group.

Since the problem is only naming, the fix is to rename by role. Iterations over a canvas or menu become "window", and iterations over a window's own children become "child". In the nested transparency loop, the outer variable becomes "window" and the inner "childMn" becomes "child", which makes the parent/child relationship plain. I considered more specific names such as "ndiNode", but the loops filter on nodeName inside the body and handle several node types, so a generic "child" is more honest.

I have to make sure no rename changes meaning. In the transparency block, both the collider toggle and the check that reads enabled.ToString() against false.ToString() must keep referring to the outer window and not the inner child. That awkward string comparison stays exactly as it is, since this work is not about behaviour. The break after the NDIRx match also stays, so only the first watermark per window is updated. The undo and redo switches each have two affected cases, one of them JUGGLER_DROP_WINDOW_ON_CANVAS. One adds to or removes from the template's windows list, and the other toggles children. The filtering in those branches stays identical: hide everything except NDIRx, or show all children.

Name collisions are the main risk. "window" and "child" must not shadow a field, parameter or local already in scope. In the switch cases the outer variable is "w", and GetWindow's parameter is "_inputNumber", so those look clear. C# would raise a compile error for a conflicting local in an enclosing scope anyway, though it would not catch a field of the same name being silently shadowed. I still need to check whether the class has a member called "window" or "child". AddNDIOnToWindow compares child.nodeName against windowNodeName, which reads slightly oddly because a "child" there may itself be a window-drop node. The check is still correct, because in that loop the node is a child of _group.

No other files need to change, since these are all locals. The casts to Widget and WidgetNDIRx, the calls to UpdateAttrib and ApplyAttrib, and the SetActive toggles stay the same apart from the identifier they use.

For verification, a successful compile is the main guard. Beyond that, existing behaviour tests should pass unchanged. Toggling transparency should flip the colliders and set the watermark alpha to 0.2 or 1 on every window except the selected one. Dropping a window, and undoing or redoing that drop, should hide all children except NDIRx, then show them again. AddNDIOnToWindow should hide the window node, activate the NDIRx node and set its source.